A .NET type wrapped as a performer can have overloaded methods. When one of those methods is picked in the wrapper wizard, the generated wrapper runs whichever method with that name reflection happens to return first. That is often not the overload the user chose, so actions on pages call the wrong method or fail on mismatched arguments. The wanted behaviour is for the wrapper to run exactly the overload that was chosen. Separately, if the user cancels the member-selection dialog, wrapper generation should stop and not go on to write code.

In this generator, ChooseAttributes is called and its return value is ignored. The code then goes on to build names, indexes and switch cases from whatever out arrays came back. If the dialog is cancelled, that means it still emits a wrapper, probably from empty or partial selections. I'll check the result against DialogResult.OK and return early otherwise. The other generators call ChooseAttributes the same way, so they need the same guard.

The emitted default case loops over the type's methods and takes the first one where mifs[i].Name equals objMethods[objAction.nMethodID].MethodName, so overloads can't be told apart. One option is to encode the signature into MethodName. But MethodName is also the display name, and it is emitted into the clsMethod constructor, which affects other places. Instead I'll keep the name comparison and add a parameter comparison through a helper, AXWrapperSupport.WrapperUtil.IsSameParameters(MethodInfo, clsMethod). It lives in the support assembly so every generated wrapper can call it. WrapperUtil becomes partial so the helper can sit in its own file. The comment near the clsMethod emission says matching now uses the parameter type names, so the helper probably compares those type names in order, and it should handle zero-parameter methods. The same condition has to go into every generator's default case, including the sealed-type branch that uses ax.GetType().

Tests should wrap a type with overloads, for example Button or Process, and pick a non-first overload. They should check that this overload is the one invoked. They should also check that cancelling the dialog produces no output.